The settings test of wind and flocks is fragile. The cloud starts wherever it spawns, so it can wrap around the view mid-measurement and wreck the drift check. Nothing also covers a bird added at runtime with no animation clips, which currently fails in Start because the clips array is null. Make the test reliable and cover that case.

The test measures how far the GameCloud drifts against GameWind.direction times strength, times 4, times elapsed, to within 0.05. The cloud starts at its spawn position. If that is far from where the camera looks, the drift can carry it across the view edge and wrap it, and the drift check breaks. I'll move the cloud to MyPlayer.ship's x and z before taking `from`, and keep its y. Then the short run stays well inside the view. I'll leave the wrap logic alone, because the test is meant to measure plain drift.

FlockChild's Start loops over clips.Length without a null check. A child built at runtime with only an Animation component and no clips fails before its rotation is set. The loop bound will become zero when clips is null. The test should make a FlockChild, point it at the existing flock, give it an Animation, and set its rotation to 90 degrees of roll. After one Engine.Step, Start has run, and the roll read through Mathf.DeltaAngle should lie within -25 to 25 degrees. That proves Start ran to the end and replaced the rotation.